The per-channel state machines for channels 1 to 3 are hard to read. Every Modbus register read in the running and finishing steps is wrapped in a conversion call that adds nothing, and the stage code from register 34 sits in a variable named `worKING` that says nothing about what it holds. This is part of a wider tidy-up of these machines and the CSV helpers. The reads should be plain, and the names should match the comments that already describe the registers. No behaviour should change, including labels, units, results or the CSV output.

In `Workstation.工作` for channels 1, 2 and 3, the code reads register 34 into `worKING` and switches on it to set the status label, starting with "准备" for 1. It reads registers 27 and 28 for the pressure and leak units and passes them to `SetPUnit` and `SetLUnit`. When coil 2 drops, it reads register 41 into `TestStatusValue`. In `结束` it reads register 41 again into `TestResult`. Every one of these reads goes through `Convert.ToInt32(...ArrRegister[n])` before landing in an `int`.

The wrapper does no real work. The registers hold integer codes: stage 1 to 5, unit selectors, and result 1 or 2. If the element type of `ArrRegister` widens implicitly to `int`, then `Convert.ToInt32` returns the same number and only adds noise at each call site. I still need to confirm the element type in the client class. A plain assignment only compiles when that type converts implicitly, so the build will catch the case where it doesn't. If it were a floating type, `Convert.ToInt32` would be rounding, and removing it would not compile. If that happens I stop and keep the conversion, because I don't want to silently truncate.

I'm not adding a read helper. One would hide the register index behind another name, and the index is what the comments refer to. The plain indexed read keeps "register 34", "register 41" and so on obvious. The channel 4 preparation step still uses `Convert.ToInt32(ArrRegister[n] / 10.0)`. That call rounds a double to whole seconds for the progress bar, so it is a real conversion and I leave it alone. For the rename I use `stage`, because the comment above the switch already calls register 34 "the stage code 1 to 5". In C# a local declared in one switch section is in scope for the whole switch block, so I need to check that no other `case` in each of `CH1machine`, `CH2machine` and `CH3machine` already declares `stage`. The old `worKING` was unique, but the new name is more generic.

Behaviour at the edges must stay the same. A stage value outside 1 to 5 still hits no case, so the last status text stays on screen. Units are still re-read on every tick, so a unit changed on the tester still shows mid-test. For register 41, a value other than 1 or 2 still returns the channel to standby unrecorded when the coil drops. In `结束` the same kind of value still leaves `Result` false, so the part is recorded as NG with a blank result label. None of these comparisons change. Only the expression that produces the integer changes.

The other work in this pass goes along with it. Channel 4's machine moves from bare numbers to the `Workstation` enum names, and its doc comment is updated to use those names. `AddCSV`'s second parameter becomes `result` with a matching doc comment, since it chooses between 在线OK and 在线NG and has nothing to do with spot checks. `spplitResult` becomes `splitResult` in the leak-status text mappers. Callers of `AddCSV` pass the value by position, so the parameter rename should not affect them, but a quick search for named arguments is worthwhile.

For testing, I want each stage code 1 to 5 on register 34 to produce the same label as before on all three channels. A value such as 0 or 6 should leave the label unchanged. Registers 27 and 28 should still drive the unit labels. Register 41 set to 1, 2 and a third value should give OK, NG and standby when coil 2 drops, and OK, NG and NG in `结束`, with the CSV landing in the same folder as before.